The scene builder creates an empty, inactive Canvas and turns it on. Nothing in it starts the game, loads the data, or shows the player's gems. The built scene should contain a working game that wakes before anything else. It should also show the gem count in the shop, with navigation in place.

Right now the scene-building code makes a root "Canvas" and deactivates it so each script gets its serialized fields before Awake. Then it reactivates it with nothing inside. Game's Awake now loads Collection, sets the starting gems, assigns the static ShopView and Navigation from its serialized fields, and calls ShopView.Refresh. So the scene has to supply those references. I'll put the build in its own BuildGame helper, called between the deactivate and the activate, so the references are serialized before any Awake runs.

Order matters. Game has to be the first child so it wakes first. It fills the static properties that other views probably read, and it loads the data that ShopView.Refresh needs. Next comes the Shop with a "Gems" text child wired into its gemsText field. Its Refresh would probably fail with a null reference if that field were unset. Navigation comes after the Shop, and both get passed into Game. A test should check that Game wakes with the starting gems and that the shop text reflects them.